When a user has no photo and the project lookup returns nothing, building the phone user profile fails: it throws a null reference instead of returning the user. Users without a photo on an unknown project should still get their profile back, just without the fallback photo.

Today, when _C_USER has no photo, the else branch queries C_PRORESOURCE for a type "98" VSM_User record. It filters on PS_COMPANY == _V_C_PROJECT.COMPANY_ID. _V_C_PROJECT can be null when the project isn't found. When it is, dereferencing COMPANY_ID inside the predicate throws, and the whole request fails over what is only a best-effort photo fallback.

I am turning the bare else into else if (_V_C_PROJECT != null). Without a project there is no company to match, so skipping the fallback is the right outcome, and the photo URL stays unset. I prefer this to passing a null company into the query, which would silently match nothing or the wrong rows. I am also updating the comment to name the new precondition. A test should cover a user with no photo and a null project, and check that no exception is thrown and that the photo URL stays empty. A second test should check that the resource fallback still works when the project exists.